The local variable that holds the web.config path in ModXML is spelled strFiiePath, which is a typo. It makes the setup code harder to read and search. It should carry a correctly spelled name, and the method's behaviour should stay exactly the same.

In ModXML the path to web.config is built from the directory of the executing assembly and kept in a local called strFiiePath. That misspelled local is used in four places: when the FileInfo is built for the existence check, when doc.Load reads the file, when doc.Save writes it back, and at the declaration itself. I rename it to strFilePath at all four. Because it is a method-local, no other member or file can refer to it, so nothing outside the method needs touching.

This is a pure rename. The directory lookup, the early return when the file is missing, the null XmlResolver and the node edits all stay exactly as they are. The compiler catches any use I miss, because a leftover strFiiePath would no longer resolve. No new test is needed. The existing install path should load and save web.config just as before.